The cell-trend selection form still uses the old member names for button text alignment and for the move direction between its two list boxes. Those names are being replaced across the application: "MoveTo" and "MoveFrom" do not say which list items travel to, and the alignment value is being renamed alongside the state-machine event names. The form needs to follow the new naming so the solution builds consistently. The ">>", "<<", "+ All" and "- All" buttons must keep moving items exactly as they do today, and the buttons must keep their centred text.

In OnLoad the form wraps btnAdd, btnRemove, btnAddAll, btnRemoveAll and btnApply in ThemeButton instances and sets each TextAlignment to ButtonTextAlignment.MiddleCenter. The add handlers call _Operations.MoveItems with EnumMoveDirection.MoveTo, and the remove handlers use MoveFrom. The "all" variants pass true as a second argument. Each handler returns early when _currentString is null and calls Update on listBox1 and listBox2 afterwards.

The enums these names come from are being renamed. The centred alignment value becomes Centered, and the move directions become LeftToRight and RightToLeft so the direction is explicit. Another form is making the same alignment switch, and its state-machine handlers move to StateEnterEvent and StateRunEvent. The definitions themselves probably change in files I still need to check. Until every caller uses the new names, this form will not compile against them. I am keeping this a pure rename rather than adding aliases or obsolete members, because the point is to get rid of the unclear names. Leaving both sets would keep the ambiguity alive.

The mapping has to be right. btnAdd shows ">>" and currently uses MoveTo, so it maps to LeftToRight. btnRemove shows "<<" and uses MoveFrom, so it maps to RightToLeft. The same pairing applies to the "+ All" and "- All" handlers, which keep their true argument. This only holds if listBox1 is the left list and MoveTo moved items from listBox1 to listBox2. I should confirm that in the designer layout and in the MoveItems implementation, so the new name describes what the code does rather than just relabelling it. The null-string guards, the Update calls and the Apply button handling stay as they are. The new enum members probably need to keep their old underlying values in case anything persists or casts them, and that is worth checking where they are defined.

Everything else that references the old members must change at the same time. A solution-wide search for MiddleCenter, MoveTo, MoveFrom, EventRaised and StateExit should come back empty. A test should pin down that MoveItems with LeftToRight moves the selected items from the left list to the right, that RightToLeft does the reverse, and that passing true moves every item. It should also confirm that a themed button set to Centered still draws its text centred.